In builder mode, picking apps on the Windows apps or external apps lists and pressing remove or install acts on this PC right away. That is wrong there. In builder mode those choices should go into the configuration being built: removals of Windows apps and installs of desktop apps. Then the built result carries them, and the local machine is left untouched.

BuilderSelection already records setting choices through Choose. It replaces any earlier choice for the same SettingId and sets _mode.HasBuilderChanges. Apps have no such path. I want a sibling method that takes the chosen ItemDefinitions and a flag saying which list they belong to. It maps each definition to an AppChoice built from its Id, Name, AppxPackageName (empty when null), CapabilityName, OptionalFeatureName and the first WinGetPackageId. It appends them to WindowsApps or ExternalApps and also marks HasBuilderChanges. I use UnionBy on Id rather than the replace-by-id pattern of Choose. An app picked twice then stays once, and earlier picks are kept, with the first entry winning.

On the caller side, AppListViewModel needs the mode service and the builder selection. Both are nullable so the view models still build without them. Its install and remove commands should collect every selected row, installed or not, and skip running anything. A test should pin down three things: no duplicate entries after repeated picks, that the right list fills for each kind, and that HasBuilderChanges is set.